When an admin clicks "Edit categories" on a page whose address has a query string, such as a product page, and then finishes editing, they should land back on exactly that page, query string included. The return address is not encoded today, so it can come back altered. The account test only checks the start of the redirect and never follows the round trip, so a regression would go unnoticed.

In the master page, btnEditCategories_Click1 redirects to /Admin/CategoriesEdit.aspx and appends the raw Request.Url.ToString() as the return value. A URL that carries its own "?", "&" or "=" is then read as part of the outer query. The return value can probably be cut short, or extra parameters can leak out of it. I will wrap the value in HttpUtility.UrlEncode rather than strip or rebuild the query string, because encoding keeps the address whole. I still need to check that CategoriesEdit reads "return" through the normal query-string accessor, so that it is decoded exactly once.

The current test posts back from the admin home page without following the redirect and only checks a prefix ending in "return=http". That would pass even if the return address were mangled. I will rework it to open /ProductPage.aspx?pid=1, click btnEditCategories, then click btnFinish. It should assert an OK status and that the final URL is exactly Browser.Root plus "/ProductPage.aspx?pid=1". The hidden-logout check afterwards stays as it is. In the registration test I pass "/ContactUs.aspx" without Browser.Root. The Register helper probably now builds the full address itself, and I should confirm that before relying on it.